Under Mono, the toolbar's device name and serial number boxes come out collapsed or unusably narrow once an EMX-DVI unit connects. Users can't see or edit the serial or name, and that makes renaming a bench unit impractical. Both boxes should be visible at a usable width after connection.

When the unit connects, the code fills MainForm.DeviceName with the trimmed device string and shows the serial in SerialNumber. The boxes still collapse because Mono sizes a ToolStripTextBox to its text, and that text was empty when the toolbar was first laid out. Waiting for a relayout after the text changes is not reliable across runtimes. So in the connect path I turn AutoSize off on both boxes and give them fixed widths: 60 for DeviceName and 74 for SerialNumber, which is wide enough for a ten-digit serial. I still need to check whether the designer sets AutoSize anywhere it could override this.

The GUI test already connects a unit and checks the serial. After that point it should assert, for both SerialNumber and DeviceName, that the item's Bounds width is positive and that the hosted TextBox width equals that slot width. That shows the box fills its toolbar slot and isn't collapsed. The assertion should pass the box name so a failure points to the right one.